Holding the add, reduce, multi-add or multi-reduce buttons in the input dialog is unreliable. If the press starts on a frame the dialog does not see, the hold never starts. If the release frame is missed, the button stays "pressed" and keeps stepping the value. Holding should follow whether the finger or mouse is actually down at that moment, not single down/up frames.

Right now OnMouse only records a press on the frame Input.GetMouseButtonDown(0) fires and only clears the four button states on the frame GetMouseButtonUp(0) fires. The touch path likewise only checks hover when the phase is TouchPhase.Began. These are edge events, so a missed frame breaks them. If the dialog is inactive, just opening, or the app loses focus on the exact down frame, no hold begins. If it misses the up frame, stateAddBtn and the others stay set and the repeat stepping never stops. Touch has no reset when there are no touches at all, so a vanished touch also leaves state stuck.

I'll switch to level checks. While the mouse button is held, or the touch phase is anything but Ended or Canceled, I test hover. I only do that when all four states are NONE, so an ongoing hold isn't re-initialised every frame and its timing isn't reset. Release becomes "button not held", and on the touch side I add an else on the outer touch check that clears all four states. One side effect: pressing elsewhere and sliding onto a button now starts a hold. I accept that. Short taps still reach the OnXxxBtnClick handlers through the button message. Tests should cover a hold begun before the dialog notices the press, a release on a skipped frame, and touches disappearing without an Ended phase. Each should leave all states NONE.